Copying an MsiPackageVariable through its private copy constructor silently drops the preinstall-patch setting and the publishing-package flag. Clones should keep every field of the original, so that code working on a copy treats the package the same way as the source.

The private copy constructor on MsiPackageVariable hands the base part to base(right), which carries the path along with Value. It then copies the product code, install order, version, description, command-line arguments and the other fields the public constructor takes. Its comment says so directly: only "the fields the constructor takes." So m_preinstallPatch and m_publishingPackage are left at their defaults in every copy. Those are probably set after construction through properties, and that would explain why they were missed. Any clone of a package marked as a preinstall patch or as the publishing package loses that marking.

The fix is to assign both fields from right.MsiPreinstallPatch and right.PublishingPackage, the same way the existing fields are copied. I'll also reword the comment so it says every field is copied. I need to check the rest of the class for any other field the constructor doesn't cover. A test should set both properties on a source object, clone it, and check that both values carry over along with the existing fields.